With two calculation forms open side by side, a calculation in one can run in the wrong mode. It can pick up the mode chosen in a form opened later instead of its own. The result is wrong figures with no warning. Each open form should always compute in the mode it was opened with, or the mode the user later selected in it.

Today the calculation mode lives in `allhilfe`. The tests read it as an unqualified name, so it is probably one shared module-level value and not a value owned by each form. Setting `combo11.SelectedIndex` or opening a case file writes that shared value. So when a second form (for example Erlebensfall, in mode 0) is opened next to a Todesfallversicherung form, the first form's next Berechnen probably runs in the wrong mode.

My fix makes `allhilfe` a member of each form, so the combo selection, opening a case file and the calculation all read and write that form's own copy. I prefer this to re-syncing the global whenever a form is activated or clicked, because that depends on event order and breaks easily. The calculation code that reads the global still needs a look, to make sure every use now goes through the form instance.

The existing tests for Witwenrente and Leibrente change to assert `f.allhilfe` rather than the global. A new test should open a Todesfall form, open an Erlebensfall form beside it, click Berechnen in the first, and pin the expected amount.